When a round ends, the end panel shows the right total, but the total kept on the player's score can drift from it. For the witch this happens once the panel has run. The stored total should equal what the panel shows, because later screens read it.

In EndPanel, the loop over point rows sets ThisPoint_text[i] from GamePlayerScore.Instance.ThisPoint. It also adds that ThisPoint value into TotalPoint[(TotalPointName)i], and then zeroes ThisPoint. The totals the panel displays (ThisTotal, GameTotal) probably already include this round's points, added somewhere else. If so, this extra add counts the round twice, or writes it into a slot the index cast does not really match. Either way, the stored TotalPoint no longer agrees with the screen.

My fix is to drop the accumulation from the display loop. The panel should only render and reset ThisPoint, and it should not change totals as a side effect of being drawn. I still need to check that the other place that accumulates covers every TotalPointName, not only the witch. In the end test where the witch round shows "2", "24", "24", I want to pin down that TotalPoint[TotalPointName.WitchTotalPoint] is exactly 24 after the panel is shown.